Two problems show up when saving shipping orders. First, on servers whose regional settings use a comma as the decimal separator, the ship cost is written into the SQL text in that local format, so the stored value can be wrong or the insert can fail. Second, when a lookup of the first or last record fails, the data reader stays open. Saves should work the same under any locale, and failed lookups should not leave readers behind.

The insert paths build the SQL text by string concatenation. The ship_cost value goes in as "N'" + ship_cost.ToString() + "'". That call with no argument formats with the current thread culture. Under a culture like de-DE, 12.5 becomes "12,5", and SQL Server probably will not read that as the intended decimal. I am passing CultureInfo.InvariantCulture to ToString at both ship_cost insert sites in this file, so the output always uses a period and no grouping. That is the smallest fix that fits the existing string-building style. Turning the insert into a parameterized query would be cleaner, but it would mean rewriting how sqlCommandStrCols and sqlCommandStrVals are assembled, and I am keeping this change narrow. The update builder builds colNames from df_ship_cost.ToString() the same way, so it needs the same invariant formatting.

In the first-record and last-record getters, recordsReader.Close() only runs after GetRecord succeeds. When GetRecord returns false, the exception is thrown and the reader is never closed. The fix is to close the reader just before the throw in each of the four branches. A using block is the other option I see, but closing explicitly keeps the current flow and is less invasive. The load path that throws "Record not found" has the same leak and gets the same fix. A test should insert a non-integer ship cost with the current culture set to one that uses a decimal comma, and check that the stored value matches.